When the application runs under Mono, building the exception report fails. Mono's System.Deployment has no ApplicationDeployment, so the ClickOnce version lookup cannot load the type. The report should still be produced on Mono, and it should show " - " for the deployment version, the same as any run that is not network-deployed.

The report builder passes the version straight into a long string.Format argument list: ApplicationDeployment.IsNetworkDeployed ? CurrentDeployment.CurrentVersion.ToString() : " - ". Under Mono that type is missing from System.Deployment, so the runtime throws TypeLoadException. The JIT may throw it when it compiles the method that references the type, not when that line runs. Because of that, a try/catch around the expression inside the same method probably would not help: the whole reporting method could fail to compile before any of its code runs, which is worse inside an exception handler.

So I move the ApplicationDeployment access into its own small method marked MethodImplOptions.NoInlining. A wrapper calls it and catches TypeLoadException, and the catch returns " - ". With inlining ruled out, the type is only resolved when the inner method is compiled. That happens at the wrapper's call, where the catch handles it. On .NET the behaviour does not change. A test on Mono should check that the report is generated and contains " - " in the version slot.